When an enemy drops its egg-quest item, the code assumes a DungeonManager with a current room and an enemy room both exist. Enemies killed outside that setup can throw a null reference and lose the drop. The egg drop should work wherever the enemy dies, as the loot and quest drops already do.

Today the egg-quest block in Enemy creates an ItemStack for eggItemString.eggMaster. It drops it parented to DungeonManager.Instance.currentDungeonRoom.transform, then calls enemyRoom.AddDropItems. The comment there admits that this skips the checks the quest drop makes. If the enemy is in a scene with no DungeonManager, with no current room, or with no enemyRoom, this throws. The item is never recorded, and with no DungeonManager or no current room it is never dropped either; the rest of the death handling is probably cut short too.

I'll follow the existing quest-drop pattern instead of adding a new helper. Parent to the current room only when both DungeonManager.Instance and its currentDungeonRoom exist, and otherwise use the Drop overload without a parent. Register with enemyRoom only when it is not null. A Unity-style truthiness check on the manager and room also covers destroyed objects. Tests should kill an egg-carrying enemy with no DungeonManager and with no enemyRoom. They should confirm the item still appears and nothing throws, and that the normal dungeon case still parents and registers the drop.